After picking a subject, then a grade, then switching to another subject, the versions under the first subject's grades can come back empty when I return to them. Switching subjects should hide the old versions without erasing data that still belongs to the earlier subject.

When CurrentIndex is 0, the handler replaces the grade list from model.ChildModels, sets GradeCount and SelectSubjectIndex, and resets VersionCount to 0. It then calls VersionSoure?.Clear(), which empties the current version collection in place. VersionSoure is probably assigned in the grade branch straight from a grade model's child list rather than from a copy. If so, Clear() wipes the versions stored in that grade model, and reselecting the grade later finds nothing. That would explain versions vanishing after a subject switch.

My fix is to set VersionSoure to null. That releases the reference without changing the list, and VersionCount = 0 already tells the view there is nothing to show. I could copy the list on assignment instead, but that adds allocations and leaves the branches inconsistent. I still need to check that every reader of VersionSoure accepts null, and that any binding is notified when the property changes. A test should select subject A, then grade X, then subject B, then A and X again, and expect X's versions to be intact.